The service record statistics give a wrong unsolved count. A record that has been replied to but not solved is left out of NoSolveCount. Records with no reply are counted there whether or not they are solved. Each feedback type should report unsolved records accurately, so the figures can be trusted.

In GetServiceRecordStatistics, SolveCount sums records where record.IsSolve is 1. NoSolveCount, though, tests record.IsReply being null or 0. So the "unsolved" figure really counts unreplied records. A record with IsReply = 1 and IsSolve = 0 is missed, and a record that is unreplied but solved is wrongly added. The fix is to make NoSolveCount test the same column as SolveCount. It should count IsSolve as null or 0, keeping the null handling so records with no solve flag still count as unsolved. Then the two counts split every record between them. I leave Proportion and SolveRate untouched.

The test should add a fresh feedback type with two records. Both are replied to; one is unsolved and one is solved. The test should assert SolveCount = 1 and NoSolveCount = 1 for that type's row. Under the current query NoSolveCount would come out as 0.